Compacting the program's database NovelBook.vbk currently opens its own separate SQLite connection to the file, outside the program's normal database access layer. It also carries a copy-compaction branch that nothing uses. The program should instead compact its database in place through the same access path it uses for everything else, so connection handling stays in one place. The user should still see the file size before and after, and a clear message if compaction fails.

Right now CompactAccessDB falls back to NovelBook.vbk next to the executable when srcFile is empty and records its length. It then opens a fresh Mono.Data.Sqlite.SqliteConnection on that file and runs either a plain VACUUM or, when dstFile is given, "VACUUM INTO @dst". Afterwards it reports the size of whichever file ended up as the result. That means a second connection is open beside whatever DBBase.AppDB already holds on the same file, and VACUUM needs exclusive access. So the two can get in each other's way. It also duplicates connection setup that belongs in DBBase.

I want the VACUUM to go through DBBase.AppDB.ExecuteSql with sysParams, the way other statements probably do. That keeps the connection string and lifecycle in one place. I'll drop the VACUUM INTO branch because the only caller passes no paths. I'll still keep the two parameters in the signature so that caller compiles unchanged, and note in the summary that they are unused. The size shown before and after will always come from the same NovelBook.vbk path. I still need to confirm that ExecuteSql accepts a statement without parameters and that sysParams is the right argument for a parameter-free command. The existing Try/Catch path with ShowStandardError and the failure MsgBox stays as it is.

A test should pin down three things. A compaction on a database with free pages shrinks the file. The success message reports both sizes. Calling it while AppDB is in use does not fail with a lock error.